A key whose requirements mix "+" (and) with "|" (or) is evaluated wrongly. An inactive term in one alternative can mark an otherwise fully active first alternative as inactive. A later alternative whose first term is active counts as satisfied even when one of its "+" terms is inactive. Each "|" branch should be judged on its own terms only.

After the leading mark is removed, tRequiresKey holds the rest of the expression as marks: "#" for active and "0" for inactive, joined by "+" and "|". When the first mark is "#", the code searches the whole remaining string for "+0". So an inactive "+" term in a later alternative makes the first branch fail, even though that branch has nothing inactive. The fallback search for "|#" has the opposite problem. It accepts any alternative that starts with an active mark and ignores any "+0" that follows inside that alternative.

I'll make both checks branch-aware with regexes instead of splitting the string. For the first branch, I anchor at the start and allow no "|" before the "+0". For the fallback, I require "|#" followed only by "+#" repeats and then a lookahead for "|" or end of string. This means "+0" anywhere in a branch rejects it. Tests should cover: an active first branch with "+0" only in a later branch (active); a later "|#+0" with no other active branch (inactive); a later "|#+#" (active); and a first branch with "+0" that is rescued by a clean later branch (active).